On Mono, the main window misbehaves where Windows does not. While a bound list is being swapped, the current-item handling can trip over a position that lies outside the list. Resetting the current item also fails to refresh the controls bound to it. Both should behave as they do on Windows, so the window shows correct values.

Today the extension hooks PositionChanged and ListChanged on the BindingSource to one Changed handler. That handler compares Source.Current with the watched object and moves the property-change subscriptions over to it. On Mono, while the list is being replaced, ListChanged can fire while Position still lies outside the new list. Reading Current then fails or returns the wrong item. I skip the handler when the list is non-empty and Position is below 0 or at or past Count. An empty list still goes through, so the watched item is dropped when it should be. A later event will catch up once the position settles.

Also on Mono, ResetCurrentItem raises ItemChanged but the bound controls keep their old values. FrmMain now calls BsConfigurations.ResetCurrentItem after it sets the material. So in the ListChanged handler, when the change is ItemChanged at the current position, I call ReadValue on every Binding of the CurrencyManager. I could instead refresh specific controls inside FrmMain, but handling it here keeps the fix in one place for every BindingSource that uses this extension. The UI tests should check that changing the material updates its display text and the configuration, and that swapping a list raises no collected errors.